When a colour map sends a colour to itself, ColorHistogram.RemapColors drops that colour and its whole count. This happens, for example, when a palette reduction keeps one colour and merges another into it. Identity entries should leave the count in place, and merged counts should add to it, so the total is kept.

Today RemapColors walks the map and, for each source found with TryGetValue, calls AddCount on the target and then Remove on the source. The method's own doc comment admits that a self-mapped colour is removed and its count lost. With red→red, red's count is first added to itself and then the entry is deleted. Any later pink→red entry then re-creates red with only pink's count. Swapping the two calls fixes it. If the key is removed first, AddCount puts back exactly n for an identity pair, and a merge still adds onto whatever the target holds. I'll also rewrite the doc comment to describe the new order.

Order inside the dictionary still matters in one case. If a colour is both a target and a later source, it may be moved again; that behaviour is unchanged and isn't my concern here. The test should map red to itself and pink to red with counts 5 and 2, then check that red holds 7 and the histogram has a Count of 1.